Two problems in the sign-in flow. Cancelling a sign-in while the background authentication is still running can still mark the user as signed in once the server replies. The login dialog is also never disposed when the retry loop ends. A cancelled attempt should leave the earlier auth state untouched, and the dialog should be released on every exit path.

Right now `authenticate()` builds a `LoginDlg` and loops on `ShowDialog()`. The loop leaves through several returns and a break, and nothing disposes the dialog on any of them. The simplest way to cover every exit is to put the loop inside a `using` block. A `finally` or scattered `Dispose` calls would be easy to get wrong when someone adds another return later. In the worker body, `req.authenticate()` writes straight into `_authPofile`, and after that `_authed` and `Global.AuthProfile` are set. If the user cancels while that call is blocked, the call still returns and the session gets marked as signed in.

The request itself can't be interrupted, so the fix is to check afterwards. I'll store the result in a local, then check `worker.CancellationPending` before writing any state. If it's pending, return and leave the previous profile as it was. A cancel that arrives after the check still gets through, which is a narrow window. Probably the cancel handler on the caller side also needs a look, to see how it treats a result that comes back after a cancel. A test should cancel while `req.authenticate()` is blocked, then assert that `_authed`, `_authPofile` and `Global.AuthProfile` are unchanged. It should also check that the dialog is disposed after both an OK exit and a cancel exit.